Closing a snapshot view does not free it. The view subscribes to UserDefineFactory's Insert event and never unsubscribes, so every closed view stays alive and keeps redrawing whenever a code is added to the watchlist. A closed view should be collectable once it is disposed.

Right now the SnapShotView constructor attaches an anonymous delegate that calls Draw() to UserDefineFactory.Insert. Insert looks like a static event, so its invocation list holds a reference to every view ever constructed. Nothing removes that delegate. Even after the form is disposed, the view and its diagram, style and stock quote stay reachable, and Draw() still runs on a dead control each time an insert fires. This anonymous delegate cannot be detached later. I need to keep the delegate in a field and then remove the same instance in Dispose when disposing is true. I'll do the removal before the existing components cleanup. Unsubscribing twice, or with a handler that is not attached, is harmless.

The watchlist test should keep its current checks: Insert recolours the symbol. It should also hand back a WeakReference to the view after the board is disposed. After GC.Collect, WaitForPendingFinalizers and another Collect, the reference must be dead. The helper method should be NoInlining so that no stack slot keeps the view alive.